The daily bonus page has a private helper whose name is misspelled: "SetCliamButton" instead of "SetClaimButton". The typo makes the code harder to search and read, and it looks careless next to the other naming cleanups going through the project. The helper should be correctly spelled everywhere it is used, with no change in behaviour.

In DailyBonusPage, SetCliamButton(int index) loops over ClaimButtons and sets up the button for the given day. It has three call sites in the method that works out whether the page should open. When DailyBonusDayCount is at least 6 and a day or more has passed, it passes 6. When the time span is exactly zero, it passes 0. When ts.Days is at least 1, it passes the stored count. The misspelling is cosmetic, but anyone searching for "Claim" misses this helper. I am fixing it alongside similar renames elsewhere, such as checkWapoints to checkWaypoints and RestRacingModePopup to ResetRacingModePopup.

The method is private and is not referenced in these lines through a string such as SendMessage or Invoke. Renaming the declaration and its three call sites should therefore be enough, though a project-wide search for the old name is still worth doing. I am not touching the index logic or the day-count rules. A test only needs to confirm that the project compiles and that the same button opens for each of those three branches.